Callers reach the authorization object on hMt90rerO9e4DGddxWvK through several different member names: PermissionHost, PermissionService, PermissionManager and Permissions. Every caller should use the one accessor, ManageAuthorizations, so that permission reloads and checks go through a single consistent entry point.

In this module, the device-check routine calls hMt90rerO9e4DGddxWvK.PermissionHost.LoadPermissions(False) in two places. One is at entry, under the _isCheckingDevices re-entry guard. The other is in the branch that re-checks the Modbus nodes before reading log_is_enabled. Other callers across the project reach the same operation through PermissionService or PermissionManager, and the export check uses Permissions. The names are scattered, and the authorization holder is consolidated under ManageAuthorizations. That probably means PermissionHost no longer resolves, or should not be used, so these two calls must switch.

I keep the argument False and the call positions exactly as they are. Behaviour should not change: the reload still happens only when no check is already running, and still before the log_is_enabled test. Other files also need their property reads renamed. CanWriteValues becomes CanWriteData, and IsEditingAllowed becomes SD_ManagerLog, a name whose meaning is unclear and worth confirming. A build that compiles cleanly, plus a smoke run of the device check, should confirm that permissions still load.